The fit's spread average is reported in the wrong units: it scales with total weight and does not match the stated RMS-distance meaning. Also, each outlier-rejection run starts from whatever pairs an earlier run disabled, so repeated runs keep dropping pairs. Rejection should be repeatable, and spread should be a true distance.

The spread is computed today as the square root of the absolute value of twice m_denominator, divided by TotalWeight. The comment describes it as the RMS distance of P from its centroid, scaled by the square root of two. If m_denominator is a weighted sum of squares that already carries a factor of TotalWeight, which the solve's scaling probably does, then one division leaves a weight factor behind and the value grows with the weights. Dividing by TotalWeight squared brings it back to a weighted mean squared distance. m_errorAverage divides by TotalWeight only once, and I leave it alone, because its numerator is different.

The rejection loop disables the worst pair on each pass. Nothing re-enables pairs between runs, so MaxRejections currently limits each call but not the total over several calls. I plan to enable every point through SetEnabled at the start, so each run begins from the full set. That overrides any manual disabling a caller does before the run, and I still need to check whether any caller depends on that. Tests should cover two things. First, spread should stay the same when all weights are scaled by a constant. Second, running rejection twice should disable the same pairs both times.